On the category page, saving an edited category leaves the add button reading "Save Update", so the form still looks like it is in edit mode. Also, asking to edit a category that does not exist puts its id in the hidden id field anyway. After saving, the form should read "Add" again. The id should be set only when the category actually loads.

After an update, the save handler sets the flag to 'U', calls UpdateInsertRetrieveRecord and ClearFields, reloads the categories and reopens the new-category panel. Nothing sets btnAddCat back to "Add", so the form still shows "Save Update" once it has been cleared. I add that reset right after ClearFields. I put it in the save path rather than in ClearFields because ClearFields is also called when a record is loaded for editing, and there the label should stay "Save Update".

LoadCategoryDetails writes the id into lblId before InitializeById has run. If no category with that id exists, the label still holds that id, and a later save would probably treat it as an update. I move the assignment inside the `_cat.Id > 0` branch, after ClearFields, so ClearFields cannot wipe it either. A test should check that the button reads "Add" after an edit is saved, and that an unknown id does not fill lblId.